Bulk copies through the COM Int32 index property fail when it wraps a ushort or long array. CopyFrom and CopyTo only work for list and Int32 array sources. Otherwise they reach for an Int32 array that was never set and report an ArgumentException. Callers should be able to copy ranges in and out of ushort and long arrays, with each value converted just as a single read or write converts it.

Today CopyFrom and CopyTo in the index property branch on _srcDataType. The INT32_COLLECTION case gets its own path: CopyFrom writes element by element, and CopyTo uses List.CopyTo. Every other type falls into a branch that runs Array.Copy against _Int32Data. A comment already says that for a ushort or long source _Int32Data is null, so the copy fails and surfaces as an ArgumentException. That is the whole cause. The property accepts those array types, but the bulk operations only really support two of them.

I'll add a branch for USHORT and INT64 that loops over the range and goes through the indexer, reading this[sourceIndex + i] and writing this[destinationIndex + i]. The indexer already does the per-type conversion for single reads and writes, so the bulk behaviour matches them exactly and I don't duplicate narrowing logic. The alternative would be per-type Array.Copy with casts, but that would probably convert differently from the indexer. The stale comment goes. My test builds the property over both a ushort[3] and a long[3]. It copies two values from a non-zero source offset to index 0, reads them back with an offset, and then checks the zero in the untouched slot in both the read-back buffer and the underlying arrays.